The "gfs.playbackToken" item key is spelled out as a literal in several places: where AuthenticationGate stores the accepted playback token, and where StreamingMonitor and VideoModule read it back. If one spelling drifts, token-authenticated playback silently breaks or is misreported. All readers should share a single definition of that key.

Right now StreamingMonitor labels a connection "playback-token" or "session" by checking http.Items.ContainsKey for the literal "gfs.playbackToken". VideoModule uses the same literal twice: once to copy the token into variant playlist URLs, and once to decide whether segment URLs get tokenised. AuthenticationGate already has a constant, PlaybackTokenItem, but it is private. Its own doc comment names VideoModule and StreamingMonitor as the consumers, but each of them keeps its own copy of the string. A typo or a rename in any one place would fail quietly. Nothing would error. A device would just get plain segment URLs, or the monitor would report "session".

I'm widening the constant to internal and referencing AuthenticationGate.PlaybackTokenItem from both consumers. I'm not adding a second shared constant somewhere else, because the gate is the writer and should own the key. Internal visibility is enough, since all three classes probably live in the same assembly. This is worth checking, and InternalsVisibleTo may be needed if tests reference the constant. StreamingMonitor needs a using for FileServer.Core.Security. The value itself doesn't change, so behaviour should stay the same. A test should confirm that a token-authenticated request is still classified as "playback-token" and still gets tokenised variant and segment URLs.